Most of the web-site and region data access for the GoldTrade system settings still throws "not implemented". Listing countries, provinces and cities, managing site types, paging site news, setting a site's games and roles, and keeping a user's per-server storage all fail. The site base-info list also ignores the "SiteMark" filter that the business layer sends. Saving a user's storage for a server twice creates duplicate rows. These paths need to work against the current database so that the settings screens and the tests covering sites, games and roles can run.

Right now nearly every method in this class throws NotImplementedException("GoldTrade step 2: Sys"). That covers the city, province and country lists, the WebSiteManage insert, delete, update and list, news paging, role lookup by site, site game lists, UpdateWebSiteInfo, WebSiteGameSet, the storage cleanup, and copying scripts. Two methods do work, but wrongly. SelectWebSiteBaseInfoList passes the hashtable straight to Table.List, so the business layer's "SiteMark" key becomes a column that does not exist. WebUserStorageInsert always inserts, so one user and server can end up with several rows.

Most of the plain methods map directly onto the generic Table helpers. Country lists use Table.List with no filter, and provinces and cities filter on CountryGuid and ProvinceGuid. WebSiteManage deletes and updates go through Table.Delete and Table.Update. RoleSiteRaletion rows come from Table.Rows over a filtered list. GetCountryAndCityList should return all three tables in one DataSet, so I'll run one multi-statement query. Where a filter does not match a column name, or needs IN, LIKE or paging, I'll use the SysSql builder instead of bending Table.List. That covers "SiteMark" mapped to WebSiteMark, the game list restricted to the operator's lower-cased codes through LOWER(GameCode), and the news page. The sibling report and user classes build their queries the same way.

InsertWebSiteManage is a special case. The model carries the row key as WebGuid, not Guid, so a generic insert would not bind it. I'll write the INSERT explicitly with Guid, SiteManageCode and SiteManageName. The news paging treats pagestart and pageend as 1-based row positions over NewsTime descending. It clamps the LIMIT and OFFSET at zero and reports pagesum as a ceiling division, or 1 when pagesize is 0 or less. LIMIT/OFFSET and `||` for string joining are the dialect used elsewhere in these classes, so I'll stay with it.

The write paths need care. UpdateWebSiteInfo updates the site row, deletes that site's RoleSiteRaletion rows, and inserts one row per key in rolelist. It returns false at the first failed insert. WebSiteGameSet replaces the site's games: it deletes where LOWER(WebSiteMark) matches the mark passed in, and gives a fresh Guid to any game that has none. That match works only if callers pass the mark in lower case, which probably still needs a check at the call sites. CopyWebSiteScriptList copies each script with a new Guid. UserWebGameServerStorageChecked deletes the user's rows for servers whose code starts with the game code and whose Guid is not in the list just saved. WebUserStorageInsert becomes an upsert: it looks up an existing Guid by user and server code, then updates that row if one exists and inserts otherwise.

These multi-step writes are not wrapped in a transaction, so a failure partway leaves a partial state. I'll keep the return-false contract the business layer already expects. The file needs a using for DAL.Database to reach Connection and the helpers.

Tests should confirm these points:
- Updating a site changes its name and makes the given role the one returned by SearchRoleSiteRaletionBySite for that mark.
- Setting a site's games replaces the earlier list.
- The base-info list filters by SiteMark.
- Storing the same user and server twice leaves one row holding the second values.
- News paging returns the right slice and page count, including the pagesize-of-zero case.
- WebSiteManage can be inserted with WebGuid and then found, updated and deleted under that key.